The test that picks a signature image through the file-open dialog sometimes hangs forever instead of passing or failing. The dialog seems to be building thumbnails in the background when Open is clicked, and the two deadlock. The test should finish reliably.

In this test, the callback handed to TestDatabase.Dialog<Form> acts as soon as the dialog appears. It sets the last ComboBox's Text to the path of the picked PNG and then calls PerformClick on the "Open" button. My reading is that the dialog builds thumbnails for the folder on a worker thread, and that thread waits on the UI thread. If Open closes the dialog while the worker is still going, the UI thread waits for the worker to stop and the worker waits for the UI thread, so neither moves. That would explain why the hang comes and goes.

The simplest fix is to pump messages before doing anything else, so the worker's calls get answered and it can finish. A loop of twenty rounds of Application.DoEvents with a 50 ms sleep each gives it about a second. I still need to check whether a fixed wait is long enough for a busy folder. I would prefer to wait on a concrete signal, but the dialog probably offers nothing I can observe. The test should keep checking that Open really sets the signature once the hang is gone.